The VM list context menu in the VpxClient inventory (New VM, Show Virtual Machines, Show Templates, Show VMs and Templates) tags its items with IDs from a local menu ID enum. Other VM-related menus probably identify the same commands through a shared VM menu ID enumeration. Having two separate numbering schemes for the same commands is confusing, risks ID collisions or mismatches when menus are routed or merged, and makes maintenance harder. The VM list menu should identify its items with the shared VM command IDs. Its visible behaviour and item handling should stay exactly as they are.

Today the context menu builder creates a ToolStripMenuItemEx for "New VM" and, in another branch, adds a separator and three check items for the Showing modes. Each item gets an integer ID cast from MenuId: NewVm, ShowVMs, ShowTemplates and ShowVMsAndTemplates. The shared EventHandler MenuOnClick switches on menuItem.Id against those same MenuId values. It dispatches to Helper.DoNewVM(ManagedObject) or to SetShowing with the matching Showing value. The need is to have these commands identified by the VM-wide enum, VMMenuId, instead of the file-local one, so a given command carries one ID everywhere.

I intend to replace every MenuId reference here with the corresponding VMMenuId member: VMI_NEWVM, VMI_SHOWVMS, VMI_SHOWTEMPLATES and VMI_SHOWVMSANDTEMPLATES. The creation sites and the switch cases must change together. If only one side moved, the casts to int could silently stop matching and clicks would fall through the switch. I am keeping the int cast and the existing switch rather than adding a lookup table. The dispatch shape already works, and only the ID source is wrong. The Checked logic comparing mShowing to each Showing value stays untouched.

Other work follows from this. VMMenuId needs to define those four members. If another file's change doesn't already add them, I will have to add them. I also need to check that their integer values don't collide with other IDs that might reach MenuOnClick. If MenuId is no longer used anywhere, it can probably be dropped, but I'll search first. A test should open the menu for a cluster and for a non-cluster object and click each item. It should confirm that New VM calls DoNewVM, that each Show item sets the right Showing mode, and that the check marks follow mShowing.